The softkey enable arrays are sized with a hard-coded 141. Whenever a soft key is added to the enum, that number has to be remembered and bumped by hand, or enabling the new key goes out of bounds. The size should follow the soft key enum automatically. Several misleading names in the GPSA menu code should also be made clearer.

Right now the softkey initialisation sets skeyMaxIndex to the literal 141 and allocates m_mySoftkeysEnableA and m_mySoftkeysEnableB with that length. The comment already says both arrays are indexed by the GpsaSoftKeys value, so anything passed to SaKeyEnableA or SaKeyEnableB has to cast below that bound. That ties the size to a number that nothing keeps in sync with the enum. I'll size both arrays from the enum's count member, SA_SKEY_QUANTITY, cast to int, and reword the comment to name it. That only works if SA_SKEY_QUANTITY is the last member and every real key sits below it. I still need to look at the enum to confirm that. Both arrays should keep starting all true.

While I'm here, the field m_currentdisplayMeasRefType actually tracks which ACP measure type is on display, so I'll rename it to m_currentDisplayedAcpMeasType. Every use has to follow: the comparison in UpdateACPMeasureSetupMenu, whose parameter becomes measType, and the reset to TotalPowerRef when the measurement changes. isStopPlayback, measNeedsAmplMenu, dateList and the redundant casts get similar cleanups. A test should check that every GpsaSoftKeys value below SA_SKEY_QUANTITY can be enabled without an index error.